On the gang screen, figures are placed into the wrong slots. The first member ends up standing on the slot group itself instead of in MemberSlot0, and prospects get the same off-by-one. Also, pressing back while a figure is still animating leaves the gang screen when it should do nothing. Both need fixing so the lineup looks right and back presses during animations are ignored.

Today m_memberSlots and m_prospectSlots are built from GetComponentsInChildren<RectTransform>() on each slot group. That call includes the group's own RectTransform, and the comment even says so. Index 0 is therefore the group, not the first slot, so every figure is shifted by one. The group now really has a RectTransform, since the scene builder creates the groups as UI objects on the canvas, so this bites for sure. I could switch to iterating direct children, but then I would be assuming how the hierarchy is nested. Filtering out the group itself keeps the hierarchy-order behaviour and drops only the extra entry.

BackOverride returns false when m_backButton isn't interactable, which is the case during an animation. False hands the press to the default back handling, so the screen closes in the middle of a move. Returning true swallows the press instead, which matches "ignored". The tests should pin down two things. First, the member figures' parents should be MemberSlot0 and MemberSlot1, and every prospect should sit under a ProspectSlot. Second, a WorldBack click a couple of frames after clicking a figure should leave GangBack active and all six LineupAnimators in place.